When the result button on the game list is pressed and a game detail or tournament request fails, the error dialog appears, but the list's buttons then stay dead and the list stops refreshing. The scene does not change, so the user is stuck. After a failed request the buttons should respond again and polling should resume.

Pressing a button in GameListScene sets _isTransition and stops the polling timer. The error delegates of the detail and tournament requests only call HandleError, so neither flag goes back. The scene stays on screen with every click ignored and no list refresh. Both error callbacks should clear _isTransition and set _isTimer back to true, because the scene really does stay. There are two related races. CoUpdateList always turns _isTimer on when it finishes. If a button is pressed while the list is being built, polling comes back during a transition. To prevent that, the end of the build should set the timer only when neither _isTransition nor _isWaitForChangeScene is set. Also, a List reply already in flight can arrive after a button has stopped polling. So the callback should start CoUpdateList only while _isTimer is still on, in addition to checking isDestroiedObject.

GameHistoryScene has the same pattern, and its result error handlers should also clear _isTransition, along with its comment. A test on the game list should break game/detail and click the result button. It should then wait for one error dialog and for isDuringExecution to clear, and click again with good replies. The second click has to reach KoshienResultScene and read the tournament once.